The main window never shows the live preview of the selected game, and the play window and batch snapshot window cannot be opened from it. Only one emulator core can run at a time, so the preview must pause whenever another emulator window is open and resume when it closes. Only one play window may be open at once, and a second request must be refused. Clicking the preview should toggle the saved shot, and the save button should save the current frame. The preview should also follow window focus and shut down cleanly when the app exits.

Right now the main window's constructor wires up the dialogs for adding and editing systems, app settings and saving lists. OpenPlaySettingsDialog opens PlaySettingsWindow modally with nothing else around it. OpenPlayWindow and OpenSnapshotBatch are never assigned, and no preview object exists at all. There are only comments saying a PreviewController should drive PreviewImage, PreviewText and SaveShotButton. The close handler saves settings, but it only mentions shutting the preview down in a comment. So the preview pane is empty, the play and batch commands have nothing behind them, and the play settings dialog could run a core while a preview is running.

The underlying limit is that only one core can run at a time. Any window that runs a core has to take the core away from the preview and give it back afterwards. I create the PreviewController once in the constructor, using the UI elements, a settings getter (() => vm.Settings) and vm.Save, and keep it in a readonly field. The settings go in as a getter so the preview always reads the current settings object.

The modal dialogs, play settings and the snapshot batch, share one pattern. The helper WithPreviewSuspended calls Suspend, shows the dialog, and calls Resume in a finally block, so an exception inside the dialog can't leave the preview frozen. SnapshotBatchWindow gets vm.Settings, the system, the items and vm.Save, matching how the batch job is meant to run. I considered calling Suspend and Resume inline in each lambda, but the try/finally would then be repeated and easy to get wrong.

The play window is modeless, so try/finally doesn't fit. I keep a nullable playWindow field. OpenPlayWindow returns false if the field is already set. Otherwise it suspends the preview, creates and shows the window, and returns true. The Closed handler clears the field and resumes the preview. This keeps exactly one play window, and the view model can react to the false result. Suspend and Resume should be balanced here because each path pairs them one to one. Still, I need to check whether PreviewController counts nested suspends: a play settings dialog could open while the play window is up, and an inner Resume must not restart the preview early.

The preview also has to follow the selection. I subscribe to vm.PropertyChanged and call preview.Select with the selected system's Config, the SelectedItem and vm.IsPlayMode. The property names I listen for are SelectedSystem, SelectedItem and IsManageMode. I expect IsPlayMode is derived from IsManageMode and is only raised under that name, but I need to confirm this in MainViewModel, or the mode switch won't reach the preview. Activated and Deactivated map to SetActive, so the preview idles when the window loses focus. Clicking PreviewImage calls ToggleOwnShot, and SaveShotButton calls SaveCurrentFrame. At close, preview.Shutdown replaces the placeholder comment after vm.Save, so the core is released on exit. New usings for the Emulation and Ui namespaces bring in PlayContext, SessionRequest and the controller.

Tests should check several things. A second OpenPlayWindow call while one is open returns false and creates no window. Closing the play window clears the slot and resumes the preview. A dialog that throws still resumes the preview. Changing the selection or the manage mode calls Select with the right arguments. Closing the main window calls Shutdown.